Several service entry points in the EVTAVIA handlers no longer match the BLL interface. The sign-data lookup by sign type, the daily sale product-type list and the business-unit-type list each call a method name that the BLL classes no longer expose. The project does not build until these calls point at the current method names. Behaviour should stay as it is.

The handler deserializes the request into a root object such as GetBaiduSignBySignTypeRootObject. It gets the BLL object from BelraTorSpring, calls a method on it, and serializes the result with JsonClassSerialize.ToJson. The methods it calls are GetBaiduSignBySignType on Belrator_UserSignData, and GetDaySalePTypeList and GetDaySaleBTypeList on GetDaySaleList. The BLL side now names these GetListBySignType, GetPtypeList and GetBTypeList, so the old calls fail. I could add wrapper methods under the old names in the BLL. Pointing the callers at the new names is simpler and keeps a single name per operation.

Only the method names change. The deserialization, the BLL lookup, the empty-string early return and the serialization all stay untouched. I still need to check that each renamed method takes the same argument type and returns the same shape, or the JSON output would change. Another handler has the same issue with TodayData, where the call moves from GetTodayData to TodayyData. That spelling is odd, but it is what the BLL declares. A test should call each endpoint with sample JSON and confirm it returns the same output as before.